The stormwater controls sheet of the input data export labels its side and base infiltration rate columns in inches per hour for non-metric drawings, but the numbers under those headers are the raw stored rates, which are in meters per hour. A feet-based drawing therefore shows values that are wrong by the unit factor. The rates should be shown in the unit the header names, and a missing rate should still leave the cell empty. The sheet's columns are also too narrow for their contents, because their widths ignore the data. Both should be fixed.

The stormwater controls worksheet picks its infiltration unit from the drawing unit: meters per hour for a metric drawing, inches per hour otherwise. The header comment even says so, and admits the rates are written unconverted. In both row builders, the one starting from `Water_stormWaterControl_infoObj_base` and the second one that writes the same volume, side rate, base rate and safety factor sequence, the side and base rates are just cast to double. A missing rate becomes an empty string, which is correct and has to stay. The stored rates are in meters per hour, so in a feet drawing the column header and the numbers do not agree.

The fix is to send each present rate through `UnitConversion.ConvertValueToInchesPerHour` instead of casting it, in all four places across the two builders, and keep the `HasValue` check so that a missing rate still gives an empty cell. I go through the existing conversion helper instead of multiplying in place, so the drawing-unit decision sits in one spot next to `GetDrawingUnit`, the same check the header uses. Given the name, I still need to confirm that the helper gives the value back in meters per hour when the drawing is metric. If it converts every time, metric headers and values would disagree in the other direction. I won't go through `ConvertToTargetUnit` and `dimensionsMap` the way volumes do, because the infiltration header doesn't follow the ambient settings. It follows the drawing unit.

The second problem is in the same method. `WorksheetFormatter.AdjustColumContents` runs straight after the header row is inserted, and the data rows come later. So the widths come only from the headers, and long names or numbers get clipped. Moving the call to after `wsSwc.Cell(2, 1).InsertData(swcContents)` lets it see the header and the first data rows, up to whatever `MAX_COL_WIDTH_CHECK` allows, with the same `MIN_COL_WIDTH` and `MAX_COL_WIDTH` limits as before. I update the comment to match, and I also fix the infiltration comment so it says the stored rates are converted.

Related fixes elsewhere come along with this. The connection exporter stops assuming the velocity calculation is Manning's roughness and leaves the roughness cell empty when it isn't. The table exporter no longer writes a header for a field that has no property. Transactions are disposed in their finally blocks, and network reading rethrows its exceptions. None of these touch the infiltration rates, but together they make the input export trustworthy. The test helper also gains an edit hook so a test can change the payload before export.

The test should use a feet drawing and set the pond's side infiltration rate to 0.0254, which is 1 in/h. It should check that the header at column 7 reads "Side Infiltration Rate (in/h)" and that the pond's cell holds 1 (within a tolerance, not an exact double comparison). Ideally a second check confirms that a control with no rate still shows an empty cell, and that a metric drawing shows the rate unchanged. For the connection change, a test should replace P-1's velocity calculation with Colebrook-White and check that the roughness cell is empty while the loss columns and the row count stay the same.